The square-off and POA-to-margin-pledge methods in this BLL class need tidying, with no change in what they do. The square-off insert gives each uploaded field a name like :client or :qty, trims the quantity and rate even though they are cast to numeric anyway, and lists its parameters in an order that matches nothing in particular. The file also carries an unused import and doc comments longer than they need to be. The square-off should still save the same trades and return the same "N position(s) squared off" message. The pledge methods should keep their behaviour.

OTPNonConfSqOffsave reads the upload through ReadUpload and, for each line, inserts one trades row. The firm and financial year come from the user, and the exchange, book type code, settlement, trade date and product come from the arguments. Client, scrip, quantity and rate come from fields 0 to 3 of the line. The quantity is negated through -CAST(... AS numeric) and the rate is cast to numeric. The row counts are summed into the returned message. The logic is fine. The trouble is only how it is written: the bind names repeat the column names, every field is trimmed, and the product parameter sits after the per-line fields.

I'll name the per-line binds :v0 to :v3, after the field positions, so it is clear at a glance which part of the line feeds which placeholder. I'll put all the fixed parameters first, :product included, and the line fields after them. Client and scrip stay trimmed, because they are text keys that get compared later. Quantity and rate go in untrimmed, because the SQL casts them to numeric, and I believe PostgreSQL's numeric input ignores surrounding spaces. A blank or non-numeric field fails the cast either way, so that case stays as it is.

One thing I need to check is how ExecuteNonQuery binds. With the fixed parameters first, :product now comes before :v0 in the argument list, but it comes after :v3 in the SQL text. That only works if parameters are matched by name and not by position. The helper takes OracleParameter values while the SQL is PostgreSQL, so there is probably a wrapper in between. I need to confirm it binds by name before relying on the new order. If it binds by position, the order has to follow the SQL instead.

The rest is cleanup. System.Collections.Generic is probably unused here once nothing names a List or Dictionary explicitly, and the compiler will confirm that. The summary on UpdatePoatoMarginPledge only repeats what its one line already shows, so it can go. The summary on getPoatoMarginPledge can shrink to one sentence that keeps the facts: holdings as of tdMarketdate, filtered by the listed clients and scrips, all of them when none are listed, and with tnAngleselection 2 the requests saved between tdFromdte and tdTodate. The neighbouring bllPOAPayin is being compacted the same way, and its PoaHoldings keeps its signature, so this file's calls into it need no change.

A test should upload a one-line square-off file, call OTPNonConfSqOffsave, and check that it returns "1 position(s) squared off". It should also check that the stored trade has the trimmed client and scrip, the negated quantity and the numeric rate. A variant with spaces around the quantity and rate would show that dropping the trim changes nothing.